The seed list of road-work resources has two problems under Earth Work. All nine embankment layer rows under "EW 1.01" carry the same code, "EW 1.01.01", so nobody can tell layer 1 from layer 9 by code. Each layer row, and each of the two subgrade layer rows under "EW 1.02", also repeats its parent's full amount. Any total over the layers therefore counts the parent's cost nine or two times. Each layer should have its own code, "EW 1.01.01" to "EW 1.01.09". Each layer's amount should be an even share of its parent's amount, as its quantity already is.

The resource list is built inline as a list of CQBClasses.Resource entries. Under "EW 1.01" (EW-Embankment, quantity 340315.00, amount 156416274.00, sequence 7) there are nine child rows, EW-Emb-layer-1 to 9, with ids 111103101101 to 111103101109. Every one of them has the code "EW 1.01.01", and every one repeats 156416274.00 in the amount position. The two subgrade children under "EW 1.02" (quantity 106926.80, amount 142051840.00, sequence 8) already have distinct codes, "EW 1.02.01" and "EW 1.02.02". Their quantity is split to 53463.4 each, but both still carry the full 142051840.00.

These are data errors, not logic errors. The shared code reads like a copy-paste of the first layer row. The repeated amount means any roll-up that sums the children comes out at nine times the embankment cost and twice the subgrade cost. The fix is to correct the literals. Changing how amounts are aggregated would hide the bad data instead of fixing it. I will number the layer codes "EW 1.01.01" to "EW 1.01.09", matching the ids and names and the pattern the subgrade rows already follow.

For the amounts, 156416274.00 divides by nine exactly to 17379586.00, and 142051840.00 halves exactly to 71025920.00. Both shares therefore add back to their parents with no remainder, and no rounding row is needed. I will not recompute amounts from quantity times rate. The parent amounts are not simply quantity times rate either, so the field is probably entered independently, and the only consistent rule is an even split of the parent's own figure.

Everything else in these rows stays as it is: the ids, names, descriptions, unit "103104", rates 471 and 512, the 700 and 600 values, the flags, and the sequence values 7 and 8. The layers deliberately keep their parent's sequence value. The comment above the list currently says the nine layers share the code "EW 1.01.01". I will reword it to give the new code range, the inherited sequence, and the even split of quantity and amount.

One thing needs a look rather than a silent change. The embankment layers' quantity stays at 37812.7 each, and nine of those come to slightly less than 340315.00. Whether that shortfall matters depends on how quantities are reconciled elsewhere. I am leaving it alone here and will flag it. I should also check whether anything looks up a resource by the code "EW 1.01.01" and expects one of these layers. After this change it matches only layer 1.

A test over this list should check three things. The codes of the nine embankment layers are unique and run "EW 1.01.01" to "EW 1.01.09". Each layer's amount is 17379586.00, and the nine together equal 156416274.00. The subgrade layers each have 71025920.00, summing to 142051840.00. It should also pin that the layers' sequence values are still 7 and 8, so a later edit does not renumber them by accident.